The runner mutation leaves its effects behind once it ends. A runner that is cancelled because it is airborne keeps the runner attack range and the runner fall-death threshold. A runner that finishes normally keeps the runner fall-death threshold, and once it stops an attack it can return to sprinting instead of walking. Separately, a screaming zombie that was hurt during the scream does not come back to idle when the scream ends. After any mutation ends, the zombie should behave like an ordinary walker again, with its original stats.

When the run starts, the code saves the current attack range in `defaultAttackRange`, sets the mutation's range, sets `DefaultSpeed` to `MoveSpeed.Sprint`, and overwrites `FallDamage.DeathVelocityThreshold`. The comment there admits that nothing puts the threshold back. `StartDecelerating` restores the range, so a runner that slows down normally gets that back. `StopRunning` restores nothing: it only stops the timers and clears flags. A runner whose run is cancelled in the air therefore keeps the long range, the altered threshold, and `DefaultSpeed` at Sprint. A normal runner probably also reaches `StopRunning` at the end, and while its current speed reads Walk, anything that resumes at `DefaultSpeed` afterwards, such as `OnAttackStop`, would sprint again.

Putting the restore into `StopRunning` is better than adding more restores in `StartDecelerating` or in each cancel path, because every way out of the run probably goes through it. I will keep the pre-run threshold in a new private field next to `defaultAttackRange`, set when the run starts. Then `StopRunning` puts back the range and the threshold and calls `InitializeDefaultSpeed` so the default speed is no longer Sprint. Restoring the range twice on the decelerate path does no harm, since both steps write the same saved value. The saved-state class should also record the threshold so that a restore does not carry a runner value forward. How it is applied on load still needs a look.

For the scream, the update branch that runs while frozen, or while a Scream mutation has a started `DamagedTimer`, stops the timer and returns. It never clears `State`, so a zombie hurt mid-scream stays in its damaged behaviour state after the scream. Setting `State` to `BehaviourState.Idle` there fixes it. While in this area I also fix `OnDamage`: its condition binds as "(a && b && c) || IsStatic", so a static zombie enters with null parameters. It needs parentheses so that a null `lastDamages` never enters.

The runner test should check that the airborne zombie's range and threshold are back to their starting values. It should check that the normal runner's threshold is restored after walking resumes, and that calling `OnAttackStop` leaves it at Walk. The scream test should damage a second screamer during the scream and expect Idle and Walk afterwards. The zombie tests should confirm that a sleeper given `OnDamage()` with no parameters stays static.